The edge segment rendering code still refers to the edge segment style under its control-specific name and is tied to the older item-style and render-context types. The styling API has moved to a more general naming, so the segment renderer, the segment control and the style contract need to agree on one style interface and one paint context type. Edges drawn with segment controls must keep rendering, hit testing, marquee selection and bounds exactly as today, and a style that is not a segment style must still degrade quietly instead of failing.

Today `SegmentedEdgeVisualCreator` holds its style as `IEdgeSegmentControlStyle`. Each of `GetVisualCreator`, `GetBoundsProvider`, `GetVisibilityTest`, `GetHitTestable` and `GetMarqueeTestable` stores the edge and does an `as` cast on the incoming `IEdgeStyle`. When that cast gives null, each returns its neutral object: `NullVisualProvider.Instance`, `RectBounds.Empty`, `VisibilityTests.Never`, `HitTests.Never` or `ConstantInBoxTest.Never`. `GetContext` casts the same way but does not check the result and returns `this` regardless. The protected dispatch methods `LookupContext`, `IsAutoFlip`, `GetSegmentThickness` and `GetPathStyle` all take the style type. `CreatePathMeasure` uses a hard cast, so a style of the wrong type throws there instead of falling back.

The need is a rename of the style contract to `IEdgeSegmentStyle`, in line with the broader move from `IItemStyle<IEdge>` to `IStyle<IEdge>`. The segment control's internal helpers (`InitializeSegment`, `RefreshSegment`, `RefreshSegmentWithHover`) currently accept `IItemStyle<IEdge>`, and the first two cast down to the old name before calling `ConfigureSegment` and `UpdateSegment`. The style interface's `CreateControl` still takes a `RenderContext`, while `ConfigureSegment` already works with an `IPaintContext`. All of these have to move together, otherwise the creator and the control disagree on the type they cast to.

I could keep the old interface as an empty alias that derives from the new one. That would leave two names for one concept, and the `as` casts would quietly depend on which of the two a style implements. A clean rename is better: every cast site, every protected virtual signature, and the field and property in the creator switch to `IEdgeSegmentStyle`. Subclasses that override `IsAutoFlip`, `GetSegmentThickness`, `GetPathStyle`, `LookupContext`, `ConfigureSegment`, `UpdateSegment` or `ApplyContent` will have to update their signatures. That is a deliberate break for a public type rename, and derived classes elsewhere in the project probably need a look.

The main risk is silent failure. The `as` casts do not fail to compile if they still name a type that continues to exist. If any cast site kept the old name while styles implement only the new one, edges would simply disappear, with no visuals, no hits and empty bounds, and nothing would report an error. So every occurrence has to change at once. The refresh path in the creator, where the cached `Style` is reused and the shared hover flag is read from `container.MouseOverSegment`, uses the same field and needs no logic change. `CreatePathMeasure` keeps its hard cast, so its behaviour for foreign styles stays as it is.

Other files need a few unrelated edits in the same sweep. The `HashSet` usages in the snapping input code become fully qualified as `System.Collections.Generic.HashSet`, probably because a namespace now in scope brings in a second `HashSet` and the name becomes ambiguous. There is also the new `NodeContext` port hit tester, which delegates to each port style's renderer. I only need to keep this file consistent with them.

A test should build an edge with a style implementing `IEdgeSegmentStyle` and check four things: the visual creator is not the null provider, bounds come from the segments, `GetPathStyle` reaches the configured path style, and `CreatePathMeasure` delegates to that path style's renderer. With a plain non-segment edge style, the test should pin the five neutral return values listed above. A second case should render, then refresh with an unchanged path, and confirm that the hover flag from the container reaches each segment.